In the configuration screen, the two confirmation prompts keep the user's answer in a variable named `d1`. One prompt asks whether to restart after saving, and the other asks whether to load the default parameters. The name says nothing about what the variable holds. The same kind of opaque local name shows up elsewhere in the codebase. We want these locals to have descriptive names so the dialog handling reads clearly. Behaviour must not change.

The save handler first clears `VariablesGlobales.boton_reset_activado`. It then shows a Yes/No exclamation prompt with Button1 as the default, stores the result in `d1`, and sets the flag back to true only on Yes. `btn_PorDefecto_Click` follows the same pattern. It shows a warning prompt with Button2 (No) as the default, stores the result in a local that is also called `d1`, and calls `CargarConfiguracionPorDefecto` only on an explicit Yes. Nothing is actually broken. The problem is that `d1` does not tell a reader it holds the user's answer. I'll call it `respuesta`, which matches the Spanish names already used around it, such as `CargarConfiguracionPorDefecto` and `boton_reset_activado`.

Both variables are method-scoped, so renaming each one inside its own method is enough, with no collision and no effect outside the method. The message text, the buttons, the icons, the default buttons and the `== DialogResult.Yes` comparisons all stay exactly as they are. In particular, the flag must still end up false when the restart prompt is declined. I'm also not folding the `DialogResult.None` initialisation into the assignment, because this is meant to be a rename and nothing more. A test, or a quick manual check, should confirm three things. Declining the restart leaves `boton_reset_activado` false. Accepting it sets the flag to true. Answering anything other than Yes on the defaults prompt leaves the entries unchanged.